In the chain/catenary curve code, the two fallback branches that return a simple V-shaped chain store their result in locals named pl3 and pl4. The names say nothing about what they hold. Give them descriptive names so the fallback paths read clearly, with no change in behaviour.

There are two places where the code falls back to SimpleChain and returns its result. The first is when A and B are nearly vertically aligned, meaning their X difference is below 0.01 times the document tolerance. The second is when Catenary returns a null delegate. Each branch builds the polyline, applies the back transform and returns it. The locals pl3 and pl4 read like leftovers from a numbering scheme, and they make a reader wonder whether pl1 and pl2 exist or matter somewhere else.

Both variables are scoped to their own if block, so I can use the same name, simpleChain, in both places without any clash. I am not pulling the three shared lines into a helper. The duplication is small, and a rename keeps the change trivially safe. Behaviour stays the same, so existing tests of the fallback paths should pass untouched. No other code depends on these local names.